In the satellite uplink building's level description builder, the string being assembled is held in a local called `str`. That name gives no hint of what the string holds. It should be renamed so that anyone reading or maintaining `GetLevelDescription` can see it is the level description. The output must stay exactly as it is.

`GetLevelDescription(radarLevel)` looks up the text keys for that level in `levelDescriptions`. It starts a string with the translated `radarLevelString` and the level number, then a dash. Each entry is appended after that. The first entry goes in bare. Middle entries get a leading comma. The last entry ends with a full stop and is preceded by the translated "and" in one branch. The accumulator for all of this is named `str`, which is vague in a method whose whole job is building one particular string. I'm renaming it to `description`.

This is only a rename. Every read, every append and the final return switch to the new name, and the logic, the branches and the translation lookups stay as they are. I'm not switching to a StringBuilder or a join, because that would widen the change past a readability fix. The variable is local, so no other code needs touching. A test would still be useful to pin down the assembled text for a one-entry level and a multi-entry level, so that both come out identical after the rename.